In the stock item edit forms, removing a volume or product item row, or adding a product item, rebinds the grid to a lazy filtered query instead of a real list of rows. The grid should keep behaving like a normal, editable list after these actions.

Today the deleting handlers for volumes and product items cancel the real removal and set `_srcVolumes.DataSource` or `_srcProductItems.DataSource` to `_item.StockItemVolume.Where(p => !p.Deleted)` or `_item.StockProductItems.Where(...)`. That is a deferred `IEnumerable`, not an `IList`. A binding source probably cannot index, count or edit through such a query the way it does with a list, and each enumeration re-runs the filter against the live collection. So the grid after a rebind is probably not the same kind of source as the one it started with.

The fix is to materialise the filter with `ToList()` at every rebind. I keep the flagging approach, with `e.Cancel` and the `Deleted` filter, rather than removing items from the entity collections. The same pattern appears in the other form's add paths for `StockProductItems`, so both places change together. A test should open the form, delete and add rows, check that flagged rows disappear and remaining rows stay editable, then confirm with OK.